The migration status model has been reworked, but the sidebar's data-conversion button still reacts to the old set of phases. The new set tells apart a result finished in this session from one recorded earlier, a cancelled run, local conversion versus server-side import, another user holding the lock, and a failed status check. The button should do the right thing in each state. It should offer a confirmed re-run after any finished, failed, interrupted or cancelled run. It should reopen the progress window while work is underway. It should explain a block by another user or a status-check failure.

The sidebar's click handler switches on `st.Phase`. Today NotStarted, Completed, Failed and Interrupted lead to a No-default warning confirm built by `BuildMigrationConfirm`. InProgress and UploadingSnapshot reopen the migration window. OtherUserInProgress shows an information box, and LoadError shows an error box. `BuildMigrationConfirm` picks its wording by phase: a retry text for Failed, a restart text for Interrupted, and a timestamped text for Completed when `CompletedAt` is present. Anything else falls to the default text. The phase enum now uses different names and splits some states, so these case labels have to follow it.

I'll map old to new directly rather than restructure. Completed becomes PreviouslySucceeded or Succeeded, since a result from this session and one loaded from status should both offer a re-run with the completion time. Failed likewise covers PreviouslyFailed and Failed. Interrupted becomes InterruptedUpload, and Cancelled joins the confirm group. InProgress and UploadingSnapshot become ServerImporting and Converting, so either stage reopens the window. OtherUserInProgress becomes BlockedByOther, and LoadError becomes StatusError. I'll use C# `or` patterns instead of stacking extra labels. Each pair then reads as one logical state, and the timestamp case can keep a single `when st.CompletedAt is { } c` guard. That guard applies to both alternatives, which is what I want.

Edge cases follow from that. A Succeeded or PreviouslySucceeded state with no `CompletedAt` still gets the default text, as the comment says. Cancelled has no dedicated wording in `BuildMigrationConfirm`, so it also gets the default confirm. That seems acceptable, but it is worth deciding on purpose. The coordinator starts in a Loading phase. I need to check how the rest of this switch treats it, since no branch here names it. The remaining code around the confirm still calls `MigrationCoordinator.NotifyStartDeclinedAsync` on decline, and that path is unchanged.

Anything else that switches on the old names needs the same update, probably the migration window itself. Tests should cover several mappings. Each phase should lead to the right action: confirm, window, information or error. Both succeeded phases with `CompletedAt` should produce the timestamped wording, and without it the default. Both failed phases should produce the retry wording. InterruptedUpload should produce the restart wording, and Cancelled the default confirm.